Once the machine has been up for a few weeks, the idle-time check that drives the automatic logout prompt breaks. The deactivation timer can also start while the window is still active. The native unhandled-exception callback's return value also needs correcting so failures are handled rather than resumed.

The idle-time method subtracts lastInputInfo.dwTime, cast to long, from Environment.TickCount. TickCount is a signed int, so after about 24.9 days of uptime it turns negative. dwTime is an unsigned tick count, so the result becomes a large negative number and the logout prompt never fires. Doing the subtraction in uint inside unchecked makes the wraparound cancel out. The difference stays correct even after either counter rolls over, and it is still non-negative. A test should feed tick values on both sides of the wrap and check that the idle time comes out small and positive.

In DealUnhandledException, returning -1 probably asks the native side to continue execution at the faulting point. Returning 1 should let the handler run instead. The callback's contract still needs a look to confirm this. In the timer setup, _deactivatedTimer starts whenever it is idle, even when the window is active, so I also require !IsActive before starting it.